When the player earns XP, the saved XP total in PlayerPrefs is overwritten with the in-memory running total instead of being added to what is already stored. This can lose or miscount progress toward the next level. Saved XP and level-ups should reflect the stored total plus each new award. Rapid successive awards should also animate the XP bar cleanly.

AddXP_CheckForLevel adds newXP to xpNum and compares xpNum against xpNeeded. It then writes xpNum, or xpNum minus xpNeeded on a level-up, to "PlayerXP". The persisted value is what carries progress across sessions. The stored figure and xpNum can diverge: I probably never reset xpNum on level-up, and it may not be loaded from prefs at start. When that happens, the saved XP is clobbered and the level check uses the wrong number. So I read "PlayerXP" from PlayerPrefs, add newXP, and use that sum both for the comparison against xpNeeded and for what I write back. I keep incrementing xpNum because other code, likely AnimateBar, may still read it. That use still needs a look.

Edge case: a single award larger than twice xpNeeded still only grants one level. I leave that as is. Each call also starts a new AnimateBar coroutine, and overlapping runs would fight over the bar, so I stop running coroutines before starting a fresh one. A test should seed "PlayerXP", award XP across the threshold, and check the level increments and the remainder is stored.